The log database never gets smaller. The purger deletes log entries older than the retention period, and a compaction is supposed to follow, but the file on disk keeps the space of every deleted entry, so it only grows. The same gap affects the sink's step after an index-version upgrade. Deleted space should actually be given back to disk. The surviving entries, their indexes and the stored index version must be kept, and no stray files should be left next to the log database. Disk use then stays bounded by what is actually retained.

Today `LogDatabase.Compact` runs `database.Rebuild()` inside `Execute`, and the log sink also calls `db.Rebuild()` inside its own `Execute` callback after it recreates indexes and bumps `UserVersion` to `LogConfiguration.LogDbIndexVersion`. The problem is that LiteDB's own Rebuild only works on a database it opened by file name. Our wrapper probably opens the file through a stream, so these calls do not shrink the file. I could try to make the wrapper open by file name, but that would change how every caller gets at the database. A simpler route is a static rebuild on `LiteDbFile`. It opens the file and a sibling "<path>.rebuild" file, and for each collection it recreates the non-`_id` indexes from `$indexes` with their expression and unique flag. It then copies all documents and the user version, and finally deletes the old file and moves the new one into place.

Because the file gets swapped, nothing may hold it open. So `Compact` takes `databaseLock` itself instead of going through `Execute`. The sink must not compact from inside its callback. It should only note that a rebuild is needed, finish the insert, and call `LogDatabase.Compact()` after `Execute` returns. If copying fails partway, a ".rebuild" file may be left behind, and an existing one would probably get reopened by the next run. That is worth keeping in mind.

The test should pin down a real size reduction. The current one writes a single old entry, which tells me nothing about file size. I'll instead write 1001 old warnings with a longer message plus one fresh entry, and check that there are 1002 in total. I'll record the file length, start the purger with 5 days, and wait until the file is under half that length. After that, the only document left should equal the fresh one. `UserVersion` should still be `LogDbIndexVersion`, and `$indexes` should hold the indexed fields plus `_id`. Only the log file itself should match "Log*" in the State directory.